The auto-connect data written for Dalrotia printers is only regenerated when its hash changes. Today the hash embeds a fixed literal where the generator version belongs. So a change in the generator's output logic does not force a rewrite unless the assembly version also moves. The hash should follow the generator version, as the surrounding comment already promises. Nearby code in this area is also confusingly written and should read more clearly.

In this handler I take the printers from param.MonitoredObjects and a string from the Tuple in param.Parameters. That string is stored in a local called dalrotiaIdentifier, but it is really a hash of the printer set, and the name is easily confused with the DalrotiaIdentifier member that is also part of the hash. The hash is built from the serialized generalSettings, that string, a literal 1, AutoConnectDataGenerator.AssemblyVersion and DalrotiaIdentifier. The comment says a generator version change should force a rewrite. Yet the literal 1 never changes, so bumping the generator logic alone leaves the stored hash equal, and stale data stays in place. I replace the literal with a generator version value exposed by AutoConnectDataGenerator, which probably has to be added or confirmed there. I rename the local to printersHash and drop the cast through IEnumerable<object>, although that cast throws when the object is not an IEnumerable<object>, where the plain "as" conversion gives null. PollingInterval becomes a plain 30, matching its doc comment, in place of the roundabout TimeSpan conversion.

Moving from a literal to a real version value changes the hash string only if that value is not 1. If it differs, every install rewrites its data once after upgrading, which is acceptable. A test should check three things: identical inputs give a stable hash, a different printers hash gives a different result, and a different generator version gives a different result.